When a manufacturer with no device types is picked in the new-device wizard, entering and then leaving the empty type box traps focus there, so the user cannot move on to the name field. Leaving that box with nothing picked should be allowed.

The wizard test picks a manufacturer through manufacturerLookUp by setting its EditValue, then fills nameEdit, requiredTextBox2 and requiredTextBox3 by selecting each box and typing. It never visits typeLookUp. In real use the user tabs or clicks through the type box. If the chosen manufacturer has no types yet, the box lists nothing and stays blank. The probable cause is validation on that lookup that rejects an empty value and cancels leaving, which keeps focus stuck. The fix belongs in the wizard's handling of typeLookUp, which I still need to check. An empty type should count as a legal state, not a validation failure.

The test should cover exactly that path. After picking acme, it selects typeLookUp, then selects nameEdit, and asserts that nameEdit.ContainsFocus is true, so focus really moved out. I check ContainsFocus rather than trusting Select(), because Select() can fail quietly when validation cancels the move. The rest of the test stays unchanged, filling the text boxes afterwards.